The voucher form's import-table handler is hard to read because of its local names. A loop index is called `agr`, the copied table is `dts`, and the flag for a blank line is `mt`, so you can't tell what each one holds without tracing it. The same opaque naming shows up elsewhere in the voucher form's code. I'd like these locals to have names that say what they are, so the import and cleanup logic can be followed and reviewed easily. The import must still behave exactly as it does today: same copying, same blank-line removal, same number formatting.

MenuItemImportTable_Click starts by building a separate DataTable. It has one plain, unnamed column for each column of dt1, and each row of dt1 is copied in through ItemArray. That copy becomes the data source of the frmImportFromExel grid. The handler then passes the grid's column names into the form's col array and empties the form's grid with a forward loop that calls RemoveAt with a post-decremented index. After the dialog is accepted, it walks DGV_voucher up to but not including the last row and drops any row whose cells are all null or empty. It then calls call_balance, auto_size_col and row_num, and finally reformats columns 1 and 2 with the "n" format wherever they are not blank. The logic is fine. The trouble is that agr, dts and mt say nothing about their role.

I plan to rename them and change nothing else. The index becomes i, the copied table becomes dtCopy, and the blank-row flag becomes emptyRow. The existing comments already explain that the import grid gets a copy of dt1 and that lines with all-empty cells are removed, so the new names should match what those comments describe. The sibling parts of the voucher form get the same treatment in the same pass, for the same reason: dbv1 becomes selectedSum, sp becomes journalNo, xcd becomes i, and ss becomes duplicates.

The code suggests some tempting extras. I could declare the index inside each for loop, run the RemoveAt loops backwards instead of using the i-- trick, or replace the form-grid clearing loop with a single clear call. I'm avoiding all of them. Each one changes how rows are visited or removed on a bound grid, and that deserves its own change with its own testing. Keeping the single method-level int, reused across every loop, means the new name is the only difference in each loop.

The rename carries a few risks I need to check. A local called i must not collide with anything else in the method's scope. The inner loop over columns uses t, which stays as is, and I still need to confirm that no lambda or nested block in the rest of the method already declares an i. Every occurrence has to change together, including the post-decrement inside RemoveAt(i--); a missed one would either fail to compile or, worse, leave a stale variable. The reformatting loop uses RowCount while the blank-row loop uses Rows.Count, and both keep their existing minus-one bound. The num array entries and the comment about num[4] being unset are untouched.

No other code depends on these names, since they are all locals. The compiler will catch any reference I miss.

Tests for this change should confirm behaviour is unchanged. First, importing a table with blank lines in the middle should drop exactly those lines while keeping the grid's last row. A blank line directly after another blank line should also be removed, which is the case the step-back index exists for. Second, values in columns 1 and 2 should come out formatted the same way as before, for example 1234.5 as "1,234.50" under en-US. Third, edits made in the import dialog should reach dt1 only when the dialog is accepted. Matching output on the same input before and after the rename is the real check.